The data-access code for interval variable groups qualifies every entity, data context and persistence base type through the one-letter namespace aliases S, T and L. Readers have to scroll to the top of the file to learn which namespace each letter stands for, and S.Intervals and T name the same namespace in two different ways. Please give these aliases descriptive names, so that a signature or declaration shows on its own where its types come from. Behaviour, public signatures and the resolved types must stay exactly the same. This is a readability cleanup only.

Right now the file declares three aliases: S for CymeVik.Business, T for CymeVik.Business.Intervals and L for CymeVik.Business.Data.DataContexts. Every compiled query in LinqQuery, every Delete, Save, GetByKey and GetList method, the context factory helpers and SelectVariableGroupStatuses spell their types as S.Core.PersistenceBase, T.IntervalVariableGroup, S.Intervals.IntervalVariableGroup or L.IntervalDataContext. The code works. The problem is that the letters carry no meaning, and the same entity type appears both as T.IntervalVariableGroup and as S.Intervals.IntervalVariableGroup. A reader could easily think those are two different types.

I will keep aliases and only rename them: Business for CymeVik.Business, BusinessIntervals for CymeVik.Business.Intervals, and DataContexts for CymeVik.Business.Data.DataContexts. The other option would be to drop the aliases and add plain using directives. I am not doing that because this class lives in CymeVik.Business.Data.Dao.Intervals, and a bare Intervals or IntervalVariableGroup could become ambiguous or bind to something in the Dao namespaces. The aliases probably exist for that reason. Renaming keeps the qualification explicit and does not risk a change in how names resolve. I am also leaving the existing split alone. Where the code says S.Intervals it becomes Business.Intervals, and where it says T it becomes BusinessIntervals. Merging those two forms would be a separate decision, and I want this change to stay a rename I can check by eye.

The thing to check most carefully is name lookup, because the file is inside the CymeVik.Business namespace tree. The compiler searches the enclosing namespaces before the compilation-unit aliases. When it reaches CymeVik, the identifier Business will probably find the namespace CymeVik.Business, and when it reaches CymeVik.Business.Data, the identifier DataContexts will probably find CymeVik.Business.Data.DataContexts. Both are the same targets the aliases name, so the meaning stays the same whichever one wins. I still need to confirm there is no type or nested namespace called Business, DataContexts or BusinessIntervals anywhere in the enclosing namespaces or in the imported namespaces CymeVik.Business.Core, CymeVik.Common.Core and CymeVik.Common.Core.Enums. If there were, the reference could bind to the wrong thing or become ambiguous.

The rename has to reach every use of the aliases. That includes the expression-tree field types in LinqQuery, the EntitySet parameter of SaveIntervalVariableGroupList, and the Dictionary of IntervalVariableGroupSummary keyed to itself. It also includes the object initializer in the reader loop, the local named existing, the SaveCustom hook, and the four private GetDataContextForUpdate and GetDataContextForSelect overloads. If one old letter is left behind, the build fails, which at least makes a missed spot obvious. The comments describing behaviour stay unchanged, because the behaviour does not change.

I expect no other file to need changes. Public signatures such as Save, Delete, GetList, GetProjectList and SelectVariableGroupStatuses refer to the same CLR types as before, so callers bind exactly as they do now. The compiled queries in LinqQuery are built from the same types, so the generated SQL and the CompiledQueryExecutor calls should be unaffected.

For verification, the main requirement is a clean build with no new ambiguity errors or warnings. After that, the existing tests for this data-access class should pass unchanged. Where tests exist, they should confirm that GetByKey, GetList, GetProjectList and a Save followed by a Delete still return and persist the same IntervalVariableGroup entities, and that GetSubjectEnteredList still returns the same variable group ids. They should also confirm that SelectVariableGroupStatuses still merges rows that share a summary key in first-seen order. A comparison of the public API before and after would pin down that no signature's resolved types moved.